The ShapeBuilder graphics view code no longer fits the surrounding project after the window and viewport rework. Some calls and assignments no longer match the types and signatures they depend on. Several namespace imports are no longer needed. Element picking in the result display is also keyed to the wrong display mode. Element lookup by point should run when the mesh-only display is active. The file should build cleanly with only the imports it uses. Zoom-to-object and snap-point picking should behave as before, so the reworked sketch and result pages work on top of it.

Right now, zooming to an object calls mView.ZoomToVisual with just the SBBaseVisual3D. The snap-point hit path finds the ShapePart whose Visual owns a matching snap point location and returns part.Visual directly. Both calls probably rely on signatures and types that have moved. ZoomToVisual now seems to take a second boolean. ShapePart.Visual probably now has a more general type than SBBaseVisual3D. I need to confirm both against the updated definitions. I'll pass false to ZoomToVisual, and I still need to check what that flag controls so the zoom-to-object behaviour stays the same. For the snap hit, I'll cast with as SBBaseVisual3D. If the visual turns out not to be an SBBaseVisual3D, result becomes null rather than throwing. Callers of this hit-test probably already handle a null result from the other branches, but that needs a look. The FirstOrDefault can still yield null for part, and I'm not changing that.

The element lookup block tests only X and Y against each element's corners and takes the first containing element. It relies on Mesh.Elements and ElementInfo sharing the index k. It is currently gated on ResultDisplay.Mesh, and I'm keying it to ResultDisplay.MeshOnly instead. The comment above it mentions both Mesh and MeshOnly. I have to check how the Mesh mode is handled after this, and then fix either the code or the comment so they agree.

Several imports go away: Core.Graphics, the Calculations and Interfaces data namespaces, the Graphics Dialogs and Management namespaces, and UI.Management. That only works if nothing in the file still uses them, so I'll confirm it builds. A test should check three things. Picking a point inside an element in MeshOnly mode should return that element's index. A snap-point hit should return the owning part's visual. Zooming to an object with a visual should not throw.